When a sync uploads the model's files, the server only receives the file bytes. It never learns which Revit view or sheet set each file came from, so views and documents show up on the BRINOVIA project under bare file names. Each uploaded file should carry its human-readable scene or document name.

Right now the sync call builds a fixed set of form fields: model path hash, Revit version and the rest. It then maps every file in bundle.Files to a MultipartFile, using its role, file name and path, and posts everything to /projects/{uuid}/syncs. The files in the bundle probably already know their SceneName or DocumentName, but none of that reaches the wire. So the server cannot label a file like view_level-1.png as "Level 1".

I could change the file parts themselves, but the multipart helper only takes a field, a file name and a path. The smallest fix is to add a plain text field per file, keyed by the file's name, such as scene_name[view_level-1.png] and document_name[...]. The file name is already unique within a bundle, so it works as the key. Files with a null name, like the GLB or any file without one, get no field at all, rather than an empty one. I need to check that the server side parses these bracketed keys. The sync test should check that Level 1 and Level 2 come back as scene names for their PNG and DWG files. It should also check that the server logs the scenes and the "Sheets" document.